In this dialog, a failure during close/load or when saving is silently swallowed. The user clicks Save, nothing happens, and the dialog stays open with no explanation. Any such error should be shown to the user in a message box, so failures are visible instead of looking like a dead button.

Two handlers in this form wrap their work in a bare catch with an empty body. One sits around logic that may end in base.Close(). The other is btn_save_Click, whose doc comment even admits that any exception is swallowed and leaves the dialog open with no message. So a failed request, or a parse error on the reply, is indistinguishable from success that simply didn't close. I'll catch Exception ex in both places and call MessageBox.Show(ex.Message). I'll also update the summary on btn_save_Click to say exceptions are shown in a message box.

Logging alone would still leave the user staring at an unresponsive dialog. Rethrowing would crash the UI thread, so surfacing the message is the minimal useful fix. Both handlers are button/event handlers, which probably run on the UI thread, so showing a MessageBox directly should be fine. That is worth a check if either path is ever reached from a worker thread. The dialog still stays open on error, which is what a retry needs. A test should force the request to fail, for example with an unreachable server, and confirm that the message appears and the dialog does not close.